In the association (club) info panel, several local variables and one field have names that mislead the reader. The field that remembers which club the last chat-room lookup was for is named as if it held a comic ID. The list of frames being stacked is called `trans`. The album index parsed from a button name is called `type`. The default album entry is called `alt`, and the clipboard text is called `m_text`. I want these renamed to say what they hold, with no change in behaviour, so the panel is easier to read and maintain. This is part of a wider naming cleanup across the UI scripts.

The panel works today. The problem is only that its names point readers the wrong way. The worst one is `lastConversationComicID`. `LoadConversationID` sets it from `data.ID`, which is the club being shown, then starts `LoadingManager.LoadChatRoom` with a callback that captures `clubID`. `LoadConversationOver` compares the two and ignores stale replies. Anyone reading that comparison would think a comic ID is being checked against a club ID, which looks like a bug. It isn't one: both values are club IDs. I'll rename the field to `lastConversationClubID`, and the guard will read as intended.

The other names are local. In the layout routine, `trans` is a list of the seven frame transforms, from `frameBillboard` through `frameBottom`. Each frame's grandparent is placed at the running `deltaY`, and then that frame's `UISprite` height plus 30 is subtracted. `frames` describes that list. In the album button handler, `type` is really an index into `albumList`. It is parsed from the first character of the button name, clamped to `albumList.Count - 1`, returns early if negative, and is passed to `ResetData` along with `EInfoType.Club`. The real "type" in that call is the enum argument, so naming the integer `type` is actively confusing. `index` is correct.

In the receive handler, a reply shorter than 10 characters clears `albumList` and adds one `AlbumData` whose `ImagePath` is empty. `alt` tells the reader nothing, and `defaultData` matches the log message about setting a default. In `SaveAddressToClipboard`, `m_text` looks like a member field even though it is a local. Plain `text` fits, and it doesn't collide with anything, because the label's text is read through `go.GetComponent<UILabel>().text`.

I considered going further, for example replacing the seven `Add` calls with an array initializer or tidying the clamp logic. I'm keeping this to renames only. A pure rename can be checked for equivalence at a glance, while restructuring mixed into it would hide any real change. The other UI scripts in this cleanup, such as `MessageInfo`, `InfoMarket` and `ComicList`, get the same treatment: meaningful names, identical logic.

For edge cases, the field rename has to cover every reference. It is private and used in `LoadConversationID` and `LoadConversationOver`. I should search the file for any other use, but a missed reference would fail to compile anyway. It is private, so no serialized Unity data or inspector bindings should depend on its name. The public fields, such as `curID` and the frame transforms, are untouched, so scene references stay intact. Local renames can't leak outside their methods. I just need to avoid shadowing: `index`, `frames`, `defaultData` and `text` should not clash with existing members in this class, and I'll check that when compiling.

There are no dedicated tests to update, because behaviour is unchanged. If I wanted to pin anything down, it would be three things. First, a reply to `LoadChatRoom` for a club other than the last one requested is still dropped. Second, the album button clamps an out-of-range index and returns when the album is empty. Third, the frame stacking still produces the positions described in the existing comment.